Image builds do not work yet. Image management itself (vCenter, recipes, configuration and image records) is wired up. But any request that creates an image or reads deployment progress fails with "Image builds are not part of this build yet."

Users need to deploy a recipe, have builds queued and run on their schedules, and follow each build's deployment task live through the image management hub until it finalizes. Deployment tasks left running when the server stopped should show as failed, not hang as running forever. Without this, golden images cannot be produced from the web application.

Right now the startup file registers the image management services next to the VMware ones. For IImageCreationService and IDeploymentProgressFileService it hands out a DispatchProxy built on ImageBuildsMissing, a class at the bottom of the file whose Invoke throws NotSupportedException for every call. Anything that resolves those two interfaces resolves fine, but every build or progress call fails. That proxy is the only reason the file imports System and System.Reflection.

The build services themselves need to be registered for real. ImageCreationService and DeploymentProgressFileService become ordinary transients. The creation queue has to be a singleton: a queue that is new for every resolution would queue nothing, and every request and the scheduler must see the same pending builds. The scheduler, ScheduledImageCreationService, runs as a hosted service. Once all this is real, the proxy class and its two imports go away.

The hosted service is effectively a singleton. If it took IImageCreationService in its constructor, it would capture one transient for the life of the process. That transient's own dependencies would be pinned the same way. So I am changing the scheduler to take IServiceProvider and resolve IImageCreationService inside RunBuild, once for each build it starts. Registering the creation service as a singleton would also avoid the capture. But it would make everything it depends on live that long too, which I would rather not do for services that are transient everywhere else.

Where the registrations sit matters too. Two startup steps must run after EnvironmentsInfoUtilities.RegisterEnvironments, the DTAP repository registration and AddAmDataServices. One installs AM's runtime scripts on the share. The other, DeploymentTaskFileUtilities.CheckEnvironmentsForAbandonedTasks, walks the environments and marks deployment tasks a stopped server left running as failed. Since that check walks the environments, it probably needs them registered first. So I am moving the whole image block below those calls instead of adding lines where the old block was, and rewriting its comment to cover both issues. The abandoned-task check runs once at startup, before the app is built. Tasks that really are running in another process at that moment would also be marked failed. That seems acceptable for a single web server, but the utility's own conditions still need a look.

The hub updates send DeploymentTask objects. DeploymentTask keeps its data in fields, and System.Text.Json ignores fields by default, so clients would get empty objects. Setting JsonHubProtocolOptions.PayloadSerializerOptions.IncludeFields to true fixes that for the SignalR JSON protocol. It needs the Microsoft.AspNetCore.SignalR import, and the progress types come from AM.Web.Imaging.Progress. The setting applies to every hub payload, not just deployment tasks. Other hubs that send types with public fields will start including them, which I think is harmless but worth remembering. In the imaging utilities, the join-to-AD and rename-computer script paths switch from gluing with backslashes to Path.Combine, probably so the paths are right whatever host the server runs on.

A test should connect to imageManagementHub and collect ReceiveDeploymentTaskUpdate messages. It should build recipes from a template and from a named disk across several environments, deploy them, and check that each deploy answers with createVm. Then it should follow the tasks endpoint per environment until each task reaches its finalization. It should assert that the hub payloads carry the task's fields, not empty objects. It should also cover a recipe with scheduling enabled, checking the hosted service starts that build. And it should restart with a task left in progress to confirm that task comes back as failed.